The complaint inward screen has three problems. Reopening or reloading a complaint that already has area/cause/action records shows those rows twice. The login/transaction check for a complaint line is run against the wrong detail id. Opening terms and conditions for a line sourced from an AMC serial finds nothing. Loading, the transaction check and the terms lookup should each give the right result.

When a complaint inward already has rows in ComplainInwardAreaCauseAction, the form calls Load on dtComplainAreaCauseAction with a fresh reader. Load merges into whatever the table already holds. If this path runs more than once, for example on reloading the same document, the old rows stay and the new ones are appended, so they probably show as duplicates. Clearing the table right before loading is the least change. Recreating the DataTable would break any grid binding that points at it. The save guard passes dr["DetailsId"] to CheckUpdateLoginDetailsTransactionId, but the id of the source document's detail line lives in ReferenceDetailsId. The check should use that column. I still need to confirm that every line fills ReferenceDetailsId.

For terms and conditions, the code strips "Details" from the table name to get the header table. An AMC-serial-sourced line has the table name "AMCSERIAL", which matches no header. I will map it to "AMC" by comparing in upper case, since the stored casing may vary. Tests should cover three things: loading a complaint twice gives exactly one set of area/cause/action rows, the transaction check uses the reference detail id, and an AMC-serial line opens the AMC terms view.